The GL shader code spells built-in types by their framework names (Int32, String, Boolean) in field types, signatures, generic arguments and a primary-constructor parameter. Elsewhere it uses the C# keywords (int, bool), sometimes in the same method. The two styles are mixed within single files, which makes the code harder to read and review. I want the shader unit, shader program and shader application code to use the C# keyword aliases consistently. This is a purely cosmetic cleanup: no public surface, hashing or GL call behaviour should change.

Right now GLShaderUnit mixes the two spellings. The hash field is read with Properties.Read<Int32>. Handle, GetHashCode, Hash, UpdateAttributeLocations, CreateAttributeElements and the private GetAttribLocation are declared with Int32, and so is the primary-constructor parameter of the nested VertexAttributeElements class. Yet the loop counters, the Location field and GetAttribLocation's own return type use int, and Handle's getter already calls GetShaderHandle.Invoke<int>. GLShaderProgram's uniform-location dictionary is keyed by String and holds Int32 values, and GLShaderApplication returns Boolean from Apply while taking a bool parameter.

There is no functional cause behind this. Int32 and int are the same type, as are String and string and Boolean and bool, so the mix is only inconsistency. I'm settling on the keywords because most of the surrounding code already uses them, and converting the other way would touch far more lines.

Since the aliases compile to identical types, nothing observable should change. Properties.Read<int> resolves to the same generic instantiation, so the hash read from HashKeyProperty is the same value. The Handle cache keyed on -1 is untouched. GetHashCode and the OR-combined Hash are also untouched, which keeps swapping the vertex and pixel units order-independent. Overrides and signatures stay binary-identical, so callers of Handle, GetUniformLocation, Apply or SetCBuffers need no edits. One thing to check is whether removing the last framework-named usages makes a `using System;` directive redundant in any of these files. It's probably still needed for other things, but it's worth a glance so no warning is introduced. I'm also scanning the rest of each file, such as SamplerInfo and the VertexAttribute struct, for stragglers that fall outside these hunks.

The same sweep has to cover GLShaderProgram's dictionary declaration and its GetUniformLocation signature, plus GLShaderApplication's Apply and SetCBuffers. That keeps the three cooperating shader files in one style. I'm deliberately not renaming anything or reworking comments. For example, the "Pain" region name is left alone, to keep this a pure type-spelling change.

No new test is needed for behaviour, because the compiled output should be equivalent. What existing tests should confirm is that the build still succeeds and that shader program linking, attribute location lookup and uniform location caching behave exactly as before. A check that GLShaderUnit.Hash(a, b) equals Hash(b, a) and matches prior values would guard against an accidental edit slipping in beside the cosmetic ones.